When a rider sinks in water (for example on a snowmobile, which does not skip across it) and is then brought back by a resurrect, the respawn drops them back into the same water and they cannot ride on. A respawn should put the rider on solid track past the water, so the resurrect is actually useful.

ActPlayerRespawning carries the avatar to the waypoint from physics.lastChunkBelowHitInfo, lifted by DROP_HEIGHT along its normal, and then drops it. After a sink, that chunk is the water chunk, and its trackMeshGenerator has no floor, so the drop lands in water again. My fix is to walk forward with CurrentPath.GetNextChunkBehavior while the chunk has no floor, taking CalculateHitInfo(0f) at the start of each next chunk. I also write the result back into lastChunkBelowHitInfo so the rest of the respawn uses the same chunk. I go forward rather than back because going back would just send the rider into the water again. If no next chunk exists, the loop stops and the current hit is kept. If there is no chunk below at all, the existing drop straight up from the current position still applies.

The test rides into water with powerupSnowmobile and asserts DEAD_BY_FALL. It then buys a resurrect and presses ResurrectButton. It waits up to 300 frames for SLIDING and asserts that HasFloorBelow is true. The class summary needs a note that the respawn carries the rider past water.